The registrations list for lecturers' hour changes and make-up hours ("Đăng ký đổi, bù giờ") should list every lecturer's registrations once a year and term are picked but no lecturer is. The test does not check that state, so that behaviour is not protected.

The test picks the school year, the term and lecturer A in one message-free step. It then checks that only A's registration for today is listed. So the in-between state is never looked at: year and term chosen, dates still at today, lecturer combo empty. That state should show today's registrations for both A and B, in the same "name|subject|Đăng ký đổi, bù giờ|Chưa duyệt" form. I still need to check in the form that an empty cmbID_cb means "no lecturer filter" and not "match nothing".

I will split the step. Year and term are chosen with no messages, and the test asserts both rows, A then B. Then cmbID_cb is set to gvA in its own step, again with no messages, and the test asserts A's row alone. Doing it in two steps also shows which step raises any message. The rest of the test stays as it is: widening dtpTu_ngay to thirty days back and clicking cmdTim_kiem. The A-then-B order probably comes from the query's sort, and the test relies on it.